The nullable Int32 and Int64 conversion helpers return 0 when the input is DBNull. That makes a missing database value look like a real number. DBNull should come back as null, the same as a parsed zero does, so callers can tell absent data from actual values. Unparseable text should still give 0.

Right now the Int32? and Int64? converters have an outer branch for the DBNull case that returns a plain 0. Inside the non-DBNull path, a parsed zero becomes null through default(Int32?) or default(Int64?), and unparseable text falls through as 0. The comments describe this as intended: "DBNull also gives 0". The inconsistency is that a missing value comes out as a concrete zero, while an explicit zero becomes null. I want DBNull to return default(Int32?) and default(Int64?), matching the parsed-zero case. I'll also reword both comments so they say parsed zero or DBNull gives null and unparseable text gives 0. I'm leaving the unparseable-text behaviour alone.

Callers that relied on DBNull giving 0 will now get null, so other call sites and any similar helpers for other numeric types probably need a look. Tests should cover DBNull giving null and "0" giving null for both widths. They should also confirm that non-numeric text still gives 0 and that a normal number round-trips.